The screensaver preview should close when the user actually moves the pointer, and should stay open when the pointer is still. Today it closes when a mouse-move event reports a different point inside the window. So if the preview window or its image box shifts under a pointer that has not moved, the preview closes by mistake. The test should check this behaviour rather than closing on a key press.

Both ScreenSaverPreview_MouseMove and pictureBoxImagePreview_MouseMove store new Point(e.X, e.Y) in the shared MouseXY. They close the form when a later event reports a different point. A stored value of (0,0) counts as not yet recorded. These are client coordinates of whichever control raised the event. The comment admits that sharing MouseXY only works because LoadSettings gives the image box the form's full-screen bounds. If the window or the image box moves under a still pointer, the client point changes and the preview closes, even though the user did nothing. Translating each control's point to screen space with PointToScreen would also work, but reading MousePosition is simpler. It gives the pointer's screen position directly, whichever control raised the event. Both handlers then agree on one coordinate space, and the dependency on LoadSettings' bounds goes away. The empty-point check still treats (0,0) as unrecorded. A pointer sitting exactly at the screen origin is probably why the test no longer parks it there.

The test now places the cursor at 200,200, starting away from that empty value. It raises OnMouseMove at two different window points and asserts the preview stays visible. Then it moves Cursor.Position to 300,300 and raises one more event at the same window point. This pins down that closing depends on the real pointer position, not on the event's coordinates.